The base UI manager code still references many namespaces for modules that are being dropped or moved, such as BackOffice reports, order snap, watch lists, historical charts, CDS and currency exchanges, and CSE debt. This keeps dependencies on those modules and blocks a clean build once they are gone. The manager files should reference only the namespaces they still use and should compile against the reorganized BaseUI layout.

This file's using block imports a long list of namespaces: FenbeNor.ObjectFactory.Orders, several FenbeNor.BaseUI.DALVEVIK subareas (BackOffice, PreferenceMenu, OrderSnap, Portfolio, WatchList, OrderMapping), the BackOffice reporting, grid reporting and order book namespaces, FenbeNor.BaseUI.Backoffice, FenbeNor.Graph.UI.HistoricalChart, the AdditionalExchanges CDS and Currency namespaces, and FenbeNor.Equity.Debt.CSE. The other partial-class files in FenbeNor.BaseUIManager are being cut back the same way, and some types are moving to new homes. TransactionBooks, Statement, StockStatement, StockTransfer and MessageCenter now resolve under FenbeNor.BaseUI.Common, and Positions resolves under FenbeNor.BaseUI.Market. If stale usings point at namespaces that no longer exist, the build breaks. If they point at namespaces that still exist, they can leave types ambiguous.

In this file I only need to drop the imports and keep the ones still in use, such as DALVEVIK, DALVEVIK.Market, Graph.UI, Graph.Utilities, ObjectFactory.MarketDetails and the cache managers. I don't want to add aliases here unless a name actually becomes ambiguous. Before I remove each import I still need to check that nothing in the file body uses a type from it. The real test is that the whole manager assembly builds with no unresolved or ambiguous type names. After that, the surviving menu actions should still open their controls.